In the barrier check that reads a gear's measured value from the iv table by serial number and compares it against the configured minimum and maximum, the local that holds the fetched value has a meaningless numbered name. It reads as leftover scaffolding, so anyone maintaining or reviewing this check has to trace back to the query to know what it holds. Give that value a name that says what it is, with no change at all to what the check does or returns.

Inside the barrier loop, the code builds a query that selects the column named by barrier.Gear, aliased as v_values, from mes_level2_iface.dbo.iv for the current serial. It turns the first row into a ContinueFlag and stores it in a local called info5. If barrier.Min or barrier.Max is null, it returns the "未获取到卡控信息最大值，最小值" message. Otherwise it rounds info5.v_values to 4 places and compares it to the rounded Min and Max, returning a "低于设置的最小值" or "大于设置的最大值" message that includes the current value. The numbered name tells a reader nothing, and it sits among other numbered results (qrList5, likely siblings elsewhere in the method), which makes them easy to confuse.

I'm renaming the local to something that names its role: the fetched value for this barrier. All four uses inside this block are updated: two comparisons and two message strings. It is only a rename. The query text, the rounding to 4 places, the strict less-than and greater-than comparisons, the null check on Min and Max, and the exact return strings stay as they are. qrList5 keeps its name here to keep the edit small. I still need to confirm that no other variable in the enclosing method already uses the new name, or the code won't compile.

No other file should need to change, because the variable is local. A test should confirm the behaviour is unchanged in four cases: a value below Min gives the same "低于" message, a value above Max gives the same "大于" message, a value within bounds gives neither, and a null Min or Max still returns the missing-limits message.